The code that draws the layered overlay, the overlay tooltip's text trimming, and the designer's smart-tag action lists calls members with meaningless short names. Examples are NativeMethods.ca, bz, cb and cc, the blend fields zg through zj, the tooltip's string format gp, and the factory method cg. Several unrelated Win32 calls share one name and differ only by overload, so a reader cannot tell GetDC from SelectObject, or ReleaseDC from UpdateLayeredWindow, without looking up each signature. These members should have descriptive names so the code can be read and reviewed safely. Behaviour must stay exactly as it is.

The overlay form's update routine works like this. It gets the screen DC and makes a compatible memory DC. It selects a fresh HBITMAP from the bitmap into that DC, then fills a BLENDFUNCTION with op 0, flags 0, constant alpha 255 and alpha format 1, and pushes the result with UpdateLayeredWindow using flag 2. In the finally block it releases the screen DC. If a bitmap was created, it restores the old selection and deletes the bitmap. Last, it deletes the memory DC. All of this goes through NativeMethods members named ca, bz, cb and cc. The overloads collide: ca is both GetDC and SelectObject, and bz is CreateCompatibleDC, ReleaseDC and UpdateLayeredWindow. The only thing telling them apart is the argument list. That makes the cleanup order very hard to check by eye, because a wrong argument count would quietly bind to a different API.

I want each extern to carry the name of the Win32 function it imports, matching its EntryPoint. Each blend field should carry its BLENDFUNCTION name. The rename is safe for marshalling. EntryPoint already pins the native symbol. The struct is sequential with Pack = 1, and only the field names change, not their order or types. The alternative would be to keep the short names and add comments at each call site, but comments drift, and that would do nothing about the overload ambiguity. Changing the names removes it.

The same treatment applies elsewhere. The StringFormat field gp in OverlayToolTip becomes textFormat, both where it is created and where the wrap setting switches Trimming between None and EllipsisCharacter. The factory method cg becomes CreateActionLists. That method lives in another file, so ActionListDesigner and the other designer that calls it have to be updated in the same step, or the build breaks. Other short-named members, such as the image picker's helpers, are probably renamed in the same pass. I still need to search the project for any leftover references to ca, bz, cb, cc, cg and gp, including any reflection or string-based lookups, which the compiler would not catch.

Since nothing should change at runtime, a test should check behaviour, not names. The layered overlay should still render per-pixel alpha, and repeated updates should not leak GDI objects. Counting GDI handles across many updates would show that. The tooltip should still ellipsize when wrapping is off and not trim when it is on. The designer's action-list collection should still hold one list of the expected type for the component.